When an administrator or service login registers a PPK export plug-in through Administracja > Rejestracja wtyczek, the plug-in does not show up under Inne > Transmisje do PPK afterwards. The submenu is only rebuilt when the registration window reports OK, but that window never does: its Exit simply closes it. The registered plug-in should be listed as soon as the window closes. The test for the PPK submenu should also register the plug-in the way a user does, through that window, rather than writing rows into the table by hand.

Today mnuAdministracja_Wtyczki_Click opens F_PlugIns for "RENRONEX-ZALROLIO" and calls LoadPlugins_Inne only when ShowDialog returns DialogResult.OK. F_PlugIns gives no result of its own, and its Exit only closes it, so that branch never runs. A plug-in registered there reaches toolSysPlugIns but not the Inne menu until the menu is built again some other way. The fix in the handler is small: show the dialog, then rebuild the submenu without checking the result. Rebuilding after a cancelled or empty session costs only a reread of the table, so I see no reason to keep any condition.

The existing test never caught this because it skips the window. It inserts two rows into toolSysPlugIns itself, one for PPKTest and one for BrakPliku, using the mixed-case module name 'RENRONEX-ZalroLio', and then calls LoadPlugins_Inne directly. That shows the menu can read a registered plug-in, but not that registration through Administracja leads to one. I want the test to call mnuAdministracja_Wtyczki_Click and drive F_PlugIns the way a person would.

For that, the compiled DLL has to look like something F_PlugIns accepts. Its file list offers the module's RENRONEX*.dll, so the file becomes RENRONEX_PPK.dll instead of PPKTest.dll. The window also reads what a plug-in says about itself, so the source gains a PlugInInfo class in the RENRONEXZALROLIO_Plugins namespace, whose AppName returns "RENRONEX-ZALROLIO", whose PlugInDescr returns "Eksport do PPK" and whose PlugInReg returns "PlugIn_EksportPPK". The F_EksportPPK form in TellaTra_PlugIns stays as it is, still writing the unit and login beside itself. I delete the plug-in folder before creating it, so a DLL left by an earlier run cannot be offered or picked up. The cleanup of the old PlugIns folder under the base directory can go.

The timer that answers message boxes has to work through this flow. When F_FileList appears, it clicks btnChooseIt and records that the plug-in was added. When F_PlugIns is the last open form, it clicks btnAdd the first time and btnExit once added is set. The Last() check keeps it from pressing F_PlugIns while the file list is open over it. Clicks go through BeginInvoke so they run after the tick returns, and a busy flag stops a second tick from queuing another click before the first has run. Message boxes are still recorded and closed, and any other stray form is closed, but the two plug-in windows are left to these clicks.

Other details. The BrakPliku row remains, now under 'RENRONEX-ZALROLIO', so the test still shows that a registered plug-in with no file is left out of the menu. F_PlugIns sets CommonInfo.ModuleName to the module it registers for, so the finally block sets it back to "TELLATRA" to keep the class's other tests unaffected. I should check whether anything else in the class depends on state the window leaves behind.

The test should show four things. No message box comes up during registration. toolSysPlugIns ends up with a RENRONEX_PPK row whose NazwaMod is 'RENRONEX-ZALROLIO'. mnuInne_TransmisjeDoPPK then holds exactly one item, filled by the handler's own rebuild and not by a direct call. Opening that item passes the unit and login through to the plug-in.